Under Mono, the DNS location icon's hover border goes wrong. When the mouse enters the control, the first click is often lost. Sometimes a blank leftover picture box sits over the icon. After a drag starts from the manager, the border can also stay on. The border should show only while the pointer really is over the icon, and clicks and painting should work normally.

Right now DNSLocation_MouseEnter sets BorderStyle to FixedSingle, and DNSLocation_MouseLeave sets it back to None, but only if the mouse position is outside ClientRectangle. Under Mono, changing BorderStyle recreates the window. That recreation fires Leave and Enter again, which is why the guard exists. It also drops the click that comes with the mouse, and it leaves the old pictureBoxLoc window unpainted on top of the new one. The guard works around a symptom, but the cause is the recreation. So I stop touching BorderStyle altogether. I reserve a one-pixel Padding on enter and clear it on leave, invalidating each time. A new Paint handler, DNSLocation_Paint, draws the frame with SystemPens.WindowFrame.

A dialog or a drag can take the mouse without any MouseLeave being raised. For that reason I don't trust the enter/leave state in the handler. Paint draws the rectangle only when PointToClient(MousePosition) lies inside ClientRectangle, so a repaint after the mouse has gone clears the border. This means whoever takes the mouse must force that repaint. In DNSManager_MouseDown, after DoDragDrop, I invalidate dnsLocationNew. Other dialogs opened from the icon probably need the same treatment, and I should check them. A test should cover three things: clicking right after entering works, no stale window is left over the icon, and the border is gone after a drag or dialog even though no MouseLeave was raised.